When a report item (for example a delivery or read receipt) is unfiled from one of several cabinets, the remaining-cabinets list is written back to the item without the mail's entry id. This happens even though the caller supplies that id to UpdateFilingIndicator. Report items need the entry id so the property lands on the right mail, so the filing indicator can end up inconsistent. The remaining cabinets should be written using the supplied entry id, like other writes.

In FilingIndicatorManager's update path, after PrepareCabinetsListValue computes the remaining cabinets, a non-empty list is written with SetCabinetsCustomProperty(outlookItem, cabinetsList, saveItem). The entryId that UpdateFilingIndicator receives is never passed along. For an ordinary mail item that may not matter. For a ReportItem, though, the custom property write probably depends on the entry id to reach the underlying mail, so the remaining-cabinets update goes out with no id while the initial filing went out with one. The fix is to thread entryId into that call. I need to confirm SetCabinetsCustomProperty takes an entry id and forwards it to IOutlookUtilities.SetCustomProperty. If it doesn't, its signature needs a small extension. The empty-list branch in the else should be checked for the same omission.

The test should drive the real manager against a mocked IOutlookUtilities. The mock keeps properties in a dictionary so GetStringCustomProperty reads back what SetCustomProperty wrote, and it records every entry id passed to SetCustomProperty. The test files a ReportItem into "NG-CAB1" and "NG-CAB2", then unfiles "NG-CAB1". It then checks two things: GFICollection holds a single pipe-separated entry, and every recorded write used the supplied entry id. The second check is the real regression guard, because the old call passed no id.